When I edit a value in the main window's parameter grid (typing into a text or number cell, picking from a drop-down, or ticking a checkbox), the tool doesn't treat the data as having unsaved changes. This means my edits can go unnoticed as unsaved work. Every genuine user edit in the grid should mark the data as unsaved. Loading a file or starting a fresh template should still leave it marked clean. Changes the program makes itself while it fills in the controls should not count as edits.

The grid writes edits back into PRiMAtoolHelpers.tlv through four handlers: updateTlvFromGridViewTextCell, updateTlvFromGridViewTextCellNumber, updateTlvFromGridViewComboBoxCell and updateTlvFromGridViewCheckBoxCell. Each one copies the cell into the TLV field value. None of them records that the data has become dirty. The clean-state side is handled elsewhere. After loading a file, and after a template is filled while DataValidation is false, the code only called updateTitleBar(false), which redraws the title and nothing more.

My fix is to call notifyUnsavedChanges(true) at the top of each of the four handlers, guarded by PRiMAtoolHelpers.primaToolProperties.DataValidation. Programmatic population runs with that property set to false. The existing comment says that from the point it becomes true, every control change counts as a user edit, so the guard stops form filling from being taken for an edit. I could have put one hook on a grid event such as CellValueChanged. I'm keeping it in the four update paths instead, because that is where the TLV table actually changes. The load and new-template paths change in step so that they call notifyUnsavedChanges(false), which clears the unsaved flag along with the title mark rather than only redrawing the title.

The new MainWindowTests class drives the real window and answers modal dialogs from a timer. Tests should check that editing each kind of cell marks the data as unsaved. They should also check that a freshly loaded file or a new template starts out clean. Whatever prompt appears on close probably needs a look so it reads the same flag.